The scheduled archives and imports service is only registered in the container for its interface. The host never starts it as a service of its own. Its Initialize reads IAgentsServiceEventsProvider from a property marked [ExternalDependency], and services the host starts do not get those properties filled. It therefore could not become a started service. It should now be started by the host like the other core services, with its marked dependencies filled before it initializes, so scheduled archives and imports run as part of the service lifecycle.

Right now ScheduledBackupService is only mapped from IScheduledBackupService with RegisterType. The comment next to that registration says it should become host.AddService once started services get their [ExternalDependency] properties set. The host's StartService resolves the type from the container, casts it to IService and goes on to initialize it. Nothing in between fills the marked properties. If I started the service as things are, Initialize would read a null IAgentsServiceEventsProvider. The fix is to close that gap in the host and then switch the registration over.

I don't want the hosting layer to know about the Core's dependency injection. So I'll give the host a nullable Action<object> ServiceCreated hook. StartService calls it right after Resolve and before the IService cast and initialization, and only when the hook is set. In the setup code, after CoreServices.Register, I set the hook to resolve IDependencyInjector from the container and call InitializeObject on the new instance. That keeps the host generic, and every service the host starts gets the same treatment, not just this one. For that to work, IDependencyInjector must be resolvable; it is already registered near the top of CoreServices. I also register IProcessRunnerFactory there, which is probably a dependency the injector or the scheduled service now needs to resolve. That still needs a check.

One edge case: anything that resolved IScheduledBackupService through the container will break once the interface mapping is gone, so I need to look for consumers. Also, ServiceCreated is set after Register, so it must be in place before the services start. A test should pin down that the hook runs before initialization and that ScheduledBackupService sees a non-null IAgentsServiceEventsProvider in Initialize.